The boss script for the drugged cultist fight is hard to read. Loops and locals carry throwaway names like gameObject2, list2 and array, `base.` is repeated on every transform access, and calls spell out named arguments that add nothing. Two comments also describe things the code does not plainly do. I want the script to read like hand-written project code, with descriptive names and honest comments, while the fight behaves exactly as it does now: same timings, targets, spawns and animation flags. Any test comment that points at this file by line number should still make sense afterwards.

This is a readability pass over the whole script, so my first rule is that no behaviour moves. The locals have meaningless names: gameObject, gameObject2 and gameObject3 for characters and the picked target, list and list2 for candidate targets, allCharacters and array as temporaries that only exist to be looped over. I'll name them for what they hold. That means character for loop variables, target for the result of PickTarget in the landing branch, potentialTargets in both co-op branches, and afterFightTrigger for the object found in FinalDeath. Every array temporary goes away and the foreach iterates GameManager.GetAllCharacters() or FindGameObjectsWithTag directly. Each call still happens once per loop, so nothing is evaluated more often.

The remaining noise is mechanical. `base.transform` is the same property as `transform` here, because the class derives from MonoBehaviour and does not hide it. `Object.Instantiate` is reachable unqualified for the same reason. The named arguments `value:` on animator.SetBool and `straightup:` on Jump are positional in both cases, so I can drop the names. `default(Quaternion)` and `new Quaternion()` are the same zeroed struct, so the rock and shuriken spawns get identical rotations either way. I'm keeping the duplicated `rb.bodyType = Dynamic` in Jump and the two nearly identical co-op branches in PickTarget. Merging them would be a structural change, and this pass should stay a pure rename so it is trivially reviewable.

Two comments need correcting rather than just tidying. The note in PickTarget says it returns null when no GameManager exists, but that is not what the code does. In the singleplayer branch a missing GameManager makes FindObjectOfType return null, and dereferencing currentCharacterGO then throws. The final `return null` is never reached in any case, because the branches test singleplayer and then !singleplayer. I'll keep only the true half of the comment: Random.Range(0, 0) yields 0, so an empty potentialTargets makes the index throw. I won't fix that here. It should be handled as its own change.

The comment above the ChooseAttack call goes into detail about a cached value letting the hop run on the same frame. I'd rather state only what the condition itself says. An attack starts only when grounded and once both noAttackTimer and jumpTimer have run out. Anything subtler about same-frame ordering belongs in a test, not a comment I can't easily verify.

Outside this file, BossTests has a comment that cites this script by line numbers, 490 to 491, for the component removal at the end of the fight. Those numbers shift as soon as this file gets shorter, which it does because the temporaries collapse. So I'll reword it to describe the code by content: the copied removal at the end of FinalDeath that destroys GrodaBoss components. That way it survives future edits.

For verification, the existing boss tests are the safety net. They should pass unchanged, because the end-of-fight test asserts the cultist stays enabled with phase 0 and overallHealth 0 and ends at the expected position. What matters most to pin down is that every renamed loop still touches the same objects. After the zoom-back, the non-current characters walk left, skip the death sound and move to layer 20. In FinalDeath, every character goes to layer 9. The co-op target pick should still exclude bots and dead players. If any of those asserts are missing, they are cheap to add before I rename.